In the guide, if I drag the time header a little and let go while the nearest half-hour slot is still the one already selected, the header stays wherever I released it instead of snapping back onto that slot. Dragging toward a different slot snaps correctly. Releasing the header should always leave it aligned on the nearest time slot, including the current one, so the header and grid don't end up misaligned.

When dragging ends on the TimeScrollViewNative in Time scrolling mode, the handler only assigns CurrentTime = GetClosestTime(TimeCV.ScrollX).Time and relies on the CurrentTime property-changed callback to scroll the header and grid to the snapped slot. If the closest time equals the time already selected, the assignment raises no change, the callback never runs, and nothing scrolls. That is why a short drag that stays near the current slot leaves the header at its raw offset. My fix is to compare the closest time with CurrentTime. If it matches, I call ScrollToTime directly. Otherwise I keep assigning CurrentTime so the existing callback does the scroll. I considered forcing a change by resetting the property first, but that would fire spurious change notifications to anything bound to CurrentTime. Scrolling explicitly in the one missing case is cleaner, and the comment should say why.

A test should build a GuideDataGrid with two TimeWrappers 30 minutes apart, set CurrentTime to the second and TimeWidth to 100. It then finds the "TimeCV" header and replaces its _ScrollToPosition so the requested x offsets are recorded. Next it drives a drag start, a scroll to 120 and a drag end, and lets the loop drain. It should assert exactly one scroll to 100, which pins both the snap back and the absence of duplicate scrolls.